The code-behind in the Wpf_VideoWall.SubViews view has stray semicolons: a doubled one after collapsing Gv_AdjustCapture, and empty statements after several if blocks that call CMDCenter.SendCMDFunction. They trigger analyzer noise and look like mistakes. Remove them without changing behavior.

In the early-return branch that collapses Gv_SetSN, Gv_AdjustColor and Gv_AdjustCapture, the last assignment ends in two semicolons. In the input-source selection handler, and in the two handlers that send MainInfoModel.CmdOperate.Splice_Display and then call PicDeploy(2) or PicDeploy(1), the if block's closing brace is followed by a semicolon. Each of these is an empty statement. The compiler accepts them and they do nothing, but readers may wonder whether something was left out, and analyzers flag possible mistaken empty statements.

The fix is just to delete the extra semicolons. I am not reformatting anything around them or restructuring these handlers, because the goal is to leave behavior exactly as it is. The empty statements sit after complete blocks, not directly after an if condition, so no control flow depends on them. There is nothing new to test. A build, and a quick check that these handlers still send their commands and update the view, is enough.